Every network request takes its server address from the address list hard-coded on the request attribute, which can hold several comma-separated hosts. There is no way to send the application's traffic to a different server, such as a local test server, without editing and rebuilding every attribute. I want to set one environment variable, ZALNEVIO_SERVER, to a base address such as a local host and port. Every request should then go to that server, keeping its original path and query. When the variable is unset or blank, behaviour must stay exactly as it is today.

Today `PathUrls` on `NetworkRequestAttribute` is a plain auto-property with a fixed default. Whatever the attribute declares is what the request code reads. Redirecting to another server therefore means touching every attribute, including those that set `PathUrls` explicitly. Changing only the default is not enough for the same reason. The cleanest place to step in is the getter. If the property keeps the declared value in a backing field and resolves it on read, every consumer picks up the override without changes elsewhere. I read the environment variable on each access instead of caching it, so the behaviour follows the current process environment.

The resolution lives in a small static helper so it can be tested on its own. It returns the input untouched when the variable is null or whitespace, or when the URL list is empty. Otherwise it trims the server value and strips a trailing slash. It then splits the list on commas, dropping empty entries. For each entry that parses as an absolute URI it keeps `PathAndQuery` and prepends the server. An entry that does not parse, or whose path is just "/", maps to the bare server with nothing appended. Fragments are lost, which does not matter for API calls.

Several different hosts often collapse to the same resolved address, so I drop duplicates while keeping order. The request layer probably tries multiple addresses when given more than one, and once they all point at one server that probing is pointless. That still needs a look in the caller.

Tests should check these cases:
- Unset or blank variable returns the string unchanged.
- A trailing slash on the server value is handled.
- Path and query are preserved.
- A bare host yields only the server.
- Multiple hosts with the same path collapse to one entry.
- An explicitly assigned `PathUrls` is also redirected.